Several hand-built control templates in the compiled theme code each carry a private copy of the same helpers. One binds a theme brush as a dynamic resource. Another binds a value from the templated control. The four bindings that make a Border follow the control's Background, BorderBrush, BorderThickness and CornerRadius are also repeated. The copies already differ in name and signature, and only some accept a binding mode. One shared set of helpers should serve every template, so templates stay consistent and easier to maintain.

Today the ListBox template closure has its own private BindResource and BindTemplate. The AutoCompleteBox-style template defines local functions, BindResource, which captures the context, and TemplateBind. A third template has public Resource and Template helpers. Only TemplateBind accepts a BindingMode, which the text box's CaretIndex binding needs as TwoWay. The ListBox frame, the ListBox root and PART_RootBorder each repeat four template bindings for the border. I plan to move these into the shared CompiledAvaloniaXaml partial class, next to CreateContext, as private static helpers. BindResource will take the context explicitly. BindTemplate will take an optional mode that defaults to BindingMode.Default, so the TwoWay caller keeps working and every other caller behaves as before. BindFrame will wrap the four Border bindings. That also needs the DynamicResourceExtension namespace import here.

All the templates must be rewritten to call the shared names. That means replacing TemplateBind and Template with BindTemplate, and the local or nested BindResource and Resource with the shared BindResource, passing the context explicitly. Other template files probably use these copies too, and they need a look. Behaviour should not change. A test should check that a templated ListBox and AutoCompleteBox still pick up Background, border and corner radius from the control, that CaretIndex still flows both ways, and that resource brushes still update when the theme variant changes.